Every data helper in this class (filling a table, executing a statement, reading a scalar, saving a table) repeats the same try/finally block to get a connection and then give it back. The choice to open a new connection and the choice to close it are made separately, and each checks the current transaction at a different moment. A connection could be closed or left open wrongly, and each new helper has to copy the pattern correctly. I want that handling in one place, with the open-or-reuse and close decisions tied together. Callers should see no change.

Right now `Connection()` returns `mTransaction.Connection` when a transaction is active and otherwise calls `Open()`. `Release(conn)` then disposes the connection only if `mTransaction == null`. `Fill`, `Execute`, `Scalar` and `Update` each wrap their work in an identical try/finally around these two calls. The weak point is that `Release` checks `mTransaction` again at release time rather than remembering what `Connection()` decided. If the static transaction field changes between the two calls, the result goes wrong. A freshly opened connection would never be disposed, or the transaction's own connection would be disposed under it. Whether anything can actually change that field mid-call still needs a look, but the split design allows it, and it also leaves four copies of boilerplate to keep in step.

I'll replace the pair with a single generic helper that takes the work as a `Func<NpgsqlConnection, T>`. With a transaction, it passes the transaction's connection straight through and does not dispose it. Without one, it opens a connection in a `using` block, runs the work and returns its result. The dispose decision is then made once and is bound to the connection that was opened. I prefer this to keeping `Connection()` and having `Release` take a flag, because a flag still leaves every caller responsible for passing it back correctly. A delegate leaves them nothing to get wrong. The methods are all static and already use `mTransaction` directly, so a lambda-based helper fits without any new state.

Each public method becomes a lambda passed to the helper. `Fill` must still return the same table object it was given, now from inside the lambda. `Scalar` keeps mapping `DBNull.Value` to null. `Update` keeps building its adapter from `tableName ?? table.TableName` and its command builder on the supplied connection. The inner `using` blocks for commands and adapters stay inside the lambdas. Exceptions from the work escape through the `using`, so a non-transaction connection is still disposed on failure, as the finally did before. No signatures change, so callers elsewhere need nothing.

Tests should pin down four things. Outside a transaction, each helper leaves its connection closed afterwards, including when the SQL throws. Inside a transaction, the transaction's connection is still open and usable after each call. `Fill` returns the same instance it was given. `Scalar` returns null for a NULL result.